The queue's blocking modes can hang or misbehave under concurrent use. A producer blocked on overrun waits on the same event that consumers wait on for new data, so a consumer-side signal can wake it for the wrong reason, or it can miss a wakeup that came just before it started waiting. Consumers waiting for data can also miss a signal and sleep until the timeout. When slow consumers fall behind by more than the buffer size, the computed count can exceed the buffer, and "read last N" requests can start from data that has already been overwritten. These need fixing so blocking calls wake reliably and reads return only valid data.

Right now a single ManualResetEventSlim, mres, serves two directions. Consumers reset and wait on it until enough data arrives, either until nValues <= _count or until lastRequestedDataNumber catches up with _lastEnqueuedDataNumber. A producer in blocking-overrun mode also resets and waits on mres until free space opens. Consumer bookkeeping calls mres.Set() when size - _count >= enqueueSignal, and probably the enqueue path sets it too when new data lands. Because the two sides share one event, a producer's Reset can wipe out a Set meant for a waiting reader, and a reader's Reset can do the same to the producer.

The first fix is a second event, spaceMres, used only for free-space notifications. The producer resets and waits on it, and the consumer-side release sets it instead of mres. I could keep one event and lean on the re-check loops, but the wakeup loss comes from the Reset calls, and separating the directions stops that cleanly. I need to check that nothing else in the file still expects mres to wake the producer, for example when enqueueing finishes or on dispose. If such a path exists it should set spaceMres as well.

Second, every wait loop has the same race. The condition is checked, then Reset, then Wait. A Set that lands between the check and the Reset is lost, and the waiter sleeps until the timeout or forever. The standard fix is to re-check the condition right after Reset and before Wait. Any Set after the Reset leaves the event signalled, and any state change before it is caught by the re-check. I apply this to the producer's free-space loop and to both consumer loops. The producer breaks out when size - _count >= values.Length.

Third, when the slowest consumer's minDataNumber falls far behind, _lastEnqueuedDataNumber - minDataNumber + 1 can exceed size. The tail arithmetic then assumes more valid items than the array holds. I clamp _count to size. In the same way, the "last nValues" reads compute firstDataNumber as _lastEnqueuedDataNumber + 1 - nValues, which can point before the oldest retained item. I take the max of that and _lastEnqueuedDataNumber + 1 - _count so reading never starts below what is actually stored. Callers asking for more than _count then get fewer items. That matches what is actually stored, but the callers' length handling still needs a look.

Tests should cover several cases. A blocking-overrun producer must wake promptly once a consumer frees space, even while readers are also waiting, with no waits running to the timeout. A consumer must wake when a Set races its Reset, which is best shown by many iterations with short timeouts and by checking elapsed time. A consumer far behind must not push _count beyond size. Reading the last N values when N exceeds the stored count must return only valid, in-order data numbers.